Several modules (LormeVan.Modules.FrontOffice, TelraTix and ObleVia) refer to enum members of the shared business-logic enums under names that do not exist there, so they do not build against it. Most of these names mean values the enums already have, under other spellings. A few concepts have no value at all: the give-out and hand-over modes of the settlement window, a front report action, and fur and tobacco marking subtypes. The modules should build without renaming their references. Existing values must keep their meaning, because they are stored and printed.

The shared enums in LormeVan.BusinesLogic already carry a lot of alias members. These are extra names bound to an existing value, such as the Russian UI names or MaxBonus = Maxbonus. The modules grew their own vocabulary on top of that. FrontOffice says XReport, ZReport, Sales, ReceiptSale, NEW/SAVE/PAY, Set, Modifer, Activity, Enabled and BACKUP. TelraTix says Current, Deleted, Temporary, Message and DEBUG. ObleVia says Работник and Успешно. None of these exist, so every such reference fails to compile.

For nearly all of them I add an alias equal to the existing member it means, for example XReport = ReportX, Работник = Оператор and Doner = AtGame. Numeric values stay exactly as they are, so stored documents, configuration and fiscal data keep their meaning. A switch on the old names keeps working. I prefer this to rewriting every module to the canonical names. The alias pattern is already the convention in this file, and it keeps the fix in one place. Each alias gets a short comment naming the module or method that uses it. REMOVE = New in the receipt-file enum gets a longer note: in FrontOffice it takes the receipt off the screen but leaves the file.

Some of the names mean things that have no value yet. The settlement window needs GiveOut and HandOver modes. These are window modes only and must never reach the receipt, so I start them at 100, well away from the real settlement modes that go to the printer. That keeps them from colliding with a mode that gets added later. The FrontOffice advance path is already being changed to print with ESettlementMode.Advance instead of GiveOut, which matches this. The front report action gets 31. Before fixing that number I need to confirm 31 is free in that enum. The fur and tobacco marking subtypes continue after EATABLE_FILLED_WEIGHT = 24 as 25, 26 and 27. I still need to check whether those numbers also have to match an external marking code list. For the message button results, Action1 = Yes and Action2 = OK map the first and second buttons of MessageFront.ShowResult (textApply, textOk).

Aliases have side effects on duplicate values. Enum.ToString and Enum.GetName may return an alias when several names share a value. Enum.GetValues returns the value once per name. I need to look for code that shows enum names to users, persists them as strings, or fills combo boxes from GetValues. Current = NotDefined and Executed = NotDefined in particular add more names to a value that already has three aliases. A switch that lists both an alias and its target as separate case labels will no longer compile, so any such case in the modules must be merged. Draft = 3 is declared below Temporary = Draft. C# allows forward references inside an enum, so that is fine.

Besides this file, the modules themselves still need a build pass. Some references may be wrong in meaning and not just in spelling, like the GiveOut-to-Advance fix in the settlement window. Those should be fixed at the call site and not papered over with an alias. FrontOffice also compares the country against (int)COUNTRY.Россия. That comparison depends on the setting's type and has to be checked there.

A test should check that every alias equals its intended target, for example XReport == ReportX, Sales == Sale and Работник == Оператор. It should check that GiveOut and HandOver equal no settlement mode that is sent to the printer. It should check that 31 and 25–27 are unique in their enums. Finally, the three modules should compile against the updated enums.